In the per-frame effect update for the hand poses, two local values have misleading names. The one copied into `ScreenFlash` is called and commented as if it were flare rays, not a full-screen flash. The one handed to `ApplyHand` is called `rate`, though it works as a glow strength for each phase. Anyone tuning the Shot or Flash phases has to trace where each value goes before changing it. The names and comments should say what each value controls. Shot and Flash must look and behave exactly as they do now.

The update method sets up a block of local effect parameters at the top: arm, flare, shake, jointOpen, power, orbScale, reveal, novaFlash and rate. All start at zero. Then each branch of the Shot and Flash phases fills in some of them. The flare value is set in one place only, the Flash burst window, where it starts at 0.9 and fades out over 0.3 s. Its one use is to be copied into the ScreenFlash property right after the phase logic. The comment beside it calls it flash rays ("лучики вспышки"), which is not what it feeds. The rate value is set in every phase: Shot charge, beam and fade, and Flash wind-up, burst and fade. It goes into both ApplyHand calls in the slot after the orb scale, next to jointOpen and novaFlash.

The problem is naming only, not behavior. "flare" suggests a ray or sprite effect, but the value drives the screen flash. "rate" suggests a speed or emission frequency. The values it gets, though, rise and fall with the orb scale: they go up with mergeT during the beam, reach 1 at the Flash burst, and shrink by (1 − f) during the fades. That is an intensity. I'm reading it as the glow of the hands. I still need to check what ApplyHand does with that argument so the new name matches how it is used.

I'll rename flare to screenFlash and rate to glow, and fix the comment on the first so it says screen flash. I'm leaving the ApplyHand parameter name and the ScreenFlash property alone. Changing a parameter name affects more than this method's readability, since C# callers can pass arguments by parameter name. It is not needed here, and the change can stay limited to locals in one method. I did consider dropping the flare local and writing straight to ScreenFlash inside the Flash branch. I decided against it. The current structure defaults every effect to zero at the top and publishes once after the phase logic. That guarantees ScreenFlash returns to zero in every other branch and in Shot mode. Writing from inside the branch would lose that.

There are a few edge cases to keep in mind. C# is case-sensitive, so a local named screenFlash next to the property ScreenFlash compiles fine. It does read a little close, but the assignment ScreenFlash = screenFlash makes the link plain. I need to make sure no other local, parameter or field named glow or screenFlash is already in scope in this method, so nothing gets shadowed without my noticing. Every assignment to rate has to be renamed, in the Shot charge, beam and fade branches and the Flash wind-up, burst and fade branches, along with both ApplyHand arguments. If I miss one, it stops compiling, which is good, so a partial rename can't slip through.

Beyond those occurrences, nothing else in the method has to change. The values, the order of the ApplyHand arguments, the single-fire guards on started, and the PoseWeight easing all stay as they are. UpdateExtraBeams takes only reveal and power, so the rename doesn't touch it. Because these are locals, nothing outside the method can refer to them, and no other file needs editing.

A test should confirm that behavior is identical. Run the Flash sequence with a fixed dt. ScreenFlash should read 0 before 0.25 s, about 0.9 at the start of the burst, fade to 0 by 0.3 s into the burst, and stay 0 through Shot mode. The per-hand glow passed to ApplyHand should follow the same curve as before in each phase, for example reaching 1 during the Flash burst. The cheapest form of this is a frame-by-frame comparison of ScreenFlash and the hand parameters against recorded values.